The custom font-and-colour mode of the print options window goes by different enum names in different places: the font name, size and bold handlers test for one name, while the colour handlers and the font display test for another. Anyone maintaining the window has to guess whether these are the same mode. The mode should have one descriptive name used everywhere, so that font and colour edits plainly agree on when only the custom set changes and when both the editor and custom sets change. What each handler does must stay the same.

The font handlers in this part of PrintOptionsWindow all branch on whether AddInGlobals.ActiveSink.CodeDisplayOptions.ColorUsing differs from enColorUsing.cuCustom. Outside custom colouring, the name and size handlers change only the single SelectedItem and write to both the editor and the custom font sets. In custom mode they change every selected row, but only in the custom set. The bold handler changes every selected row in both modes, and it writes to both sets except in custom mode. The colour handlers and SelectFontItem express the same branch against enColorUsing.UserDefined. Each file has a name for this mode that the other does not use, even though both mean the same thing.

I am settling on CUSTOM_FONTS_AND_COLORS as the single name, because it says what the mode does, and I am changing every comparison to it, here and in the colour code. I could keep the old names as aliases in the enum, but that keeps the ambiguity alive, so each use gets rewritten instead. The comparisons stay exactly as they are: the same operator, the same editor and custom writes in each branch, the same single-item or multi-row scope. The enum declaration and any other code or saved settings that use the old member names still need a look. Comments that still say "UserDefined" should probably be reworded too.

A test should set ColorUsing to the custom mode and check that changing the font name, size or bold touches only CustomFontItems. It should then use another mode and check that EditorFontItems is written as well, and that the name and size handlers change only the single selected item.